Dynamically invoking some fields through __hx_invokeField goes through a helper named ToDouble. The name suggests a numeric conversion, not calling a field by name with the given arguments. The behavior should be unchanged, but call sites should read as what they actually do, in every class that uses this fallback.

In __hx_invokeField, a few hashes compared against ConstantTable.Lookup values do not map to a fixed method. Those cases hand this, the field name and dynargs to ValueConverter.ToDouble. The comment above the first block says these are resolved by field name and arguments, not by a fixed target. So the helper really looks up and calls a member reflectively, and the name ToDouble misleads anyone reading the dispatch. The right fix is a name that says what the helper does, CallFieldByReflection. Adding a wrapper or changing the dispatch logic would not fix the misleading name.

The same pattern appears in many classes across the App and brawl namespaces. Every call site has to switch at once, and the helper declaration itself is renamed in ValueConverter. Some callers pass this cast to object. Those casts can be dropped or kept, since the parameter probably takes object anyway. No other hash checks or the base.__hx_invokeField fallthrough change. A test should invoke one of these hashes dynamically and confirm it returns the same result as before.